When the time zone grid gets its data, the control tries to preselect the zone matching the computer's standard name. If the list contains more than one zone with that standard name, this throws instead of picking one. It should preselect a matching zone and not crash.

In GridControlExTimeZone_DataSourceSet I cast the grid's DataSource to IEnumerable<TimeZone>. I keep the zones whose Info?.StandardName equals System.TimeZone.CurrentTimeZone.StandardName and assign the result to Value. It uses SingleOrDefault. No match yields null, which the comment says the setter ignores. Two or more matches throw an InvalidOperationException inside a data-source event handler. Several zones sharing a standard name is plausible, so this is a real failure rather than a theoretical one.

The smallest fix is FirstOrDefault, which keeps the null-on-no-match behaviour and takes the first match in DataSource order. I'll also update the comment to say so. I could try a smarter tie-break, such as comparing ids, but the existing query only ever looks at the standard name, so picking the first is consistent with what it already does.

A test should bind a list with two zones sharing the local standard name and check that no exception is thrown and that the first one becomes Value. A second case should bind a list with no match and check that Value is left unchanged.